The garden scene tests cover only a few basics, such as the drawn world geometry. They do not cover the main gameplay loops. Nothing checks that mowing raises the session's percent of grass collected, that grass already mown stays mown until a reset, or that hits close together form a single multiplied combo that is banked into the score. Dropper items spilling pickups that award currency are also untested, as are dead items riding in the mower's tail and being shaken loose by a hard wall hit. I want these behaviours pinned by tests so that regressions surface early.

The test class already has a working pattern. `Play()` starts the scene, and `_scene.Run` accepts text commands such as "world" to dump geometry or "drive" to push the mower for a while. Every existing test drives from the mower's starting pose. That is fine for checking lines in the world, but it cannot reliably reach specific props like GardenChair1, GardenTable1 or PiggyBank. So the first thing I need is a way to put the mower at a chosen position and heading, the way a checkpoint would.

To keep everything inside this test class, I'll add a static `Place` helper. It builds a throwaway GameObject, sets its position and a yaw-only rotation, assigns its transform to `Mower._pMowerTransform`, and destroys it immediately. This only works if that setter copies the pose instead of keeping a reference to the transform. That is probably how checkpoints use it, but I still need to look at the setter before relying on it. I prefer this to adding a new scene command, because nothing outside the tests has to change.

For mowing, I read `_pGrassCollectedPercent` from `MissionManager._pInstance._pCurrentSession` before and after a straight drive, calling `Mower.ResetMower()` first so every pass covers the same strip. Exact percentages depend on grass density, so I'll keep the thresholds loose. The first pass has to gain more than 5. A repeat pass has to gain less than a quarter of the first, which shows the mown grass stayed down. After `GrassManager.Instance.ResetGrass()`, a pass has to gain at least as much as the first one did.

For combos, I hook `GameplayEvents._pScoreComboFinished._pCallbacks` and record the count and total of each combo. I drive through the chair and the table from a placed pose, then idle so the combo window closes. The handler has to be removed in a `finally` block, or it would leak into later tests that share the static event. The assertions are:
- both items have health at or below zero;
- exactly one combo fired, with count 2;
- its total equals the sum of the two items' `_pointsWorth` times 3;
- that total is what `ManagerPoints._pInstance._pTotalGameplayScore` holds.

The factor of 3 is the multiplier I expect for this two-hit combo. I should confirm it against the combo tuning rather than just assume it.

The dropper test hits PiggyBank. It then counts active root objects that carry a `CollectableItem`: three must be game currency and one premium currency. Next it places the mower on one game-currency pickup and waits. Collection may deactivate the pickup instead of only flagging it, so I accept either `_pIsCollected` or an inactive object. Again in a `finally`-guarded subscription, I sum the amounts from `_pGameCurrencyAwarded`. At least one must be awarded, and the player's cowbells must rise by exactly that sum. This checks the event and the stored balance against each other, without hardcoding a pickup value.

The tail test finds the `MowerTail` and drives into the chair until it is dead. The chair's `MowerTailItem` should then appear in `tail._items`. I record the item count, place the mower facing a wall, and drive into it. The flat speed should drop below 1, and the tail should hold fewer items than before. The exact positions come from the garden layout, so if the scene is rearranged these tests will fail on placement rather than on logic. That is an acceptable cost.